The portal ball-spawning code in MatchController is roundabout to read. It looks up the gate's spawn point, takes its GameObject, and then goes straight back to that object's transform every time. The cleanup should make the code more direct while keeping spawn position, rotation and launch velocity exactly as they are.

Right now SpawnBallFromPortal calls gate.transform.FindChild("gateSpawnPoint"), which already returns a Transform. It then converts that to a GameObject with .gameObject, and every later use (the position for the direction vector, and the position and rotation passed to Instantiate) goes back through .transform. The GameObject is never used for anything except getting back to its Transform. I will keep the Transform from FindChild and read position and rotation from it directly. This removes the extra hop and makes it obvious that only spatial data matters here.

Behaviour should be identical. The direction is still the spawn point's position minus the gate centre, and the velocity is still direction times portalSpeed. One edge case stays as it is: a missing "gateSpawnPoint" child still throws a null reference, now on the first position access rather than at .gameObject. No other code needs to change. A quick test could check that a spawned ball's position, rotation and velocity match the spawn point and portalSpeed.